Combining materials in a machine can crash. If two input materials carry the same sub-item ID, directly or through their sub-levels, the result calculation throws instead of producing an item. The combination should complete and keep one level per sub-item ID, with the later ingredient's level used.

In MachineInfo, when a result is found, the code builds subLv, a Dictionary<StuffItems,int>, from m_input1. A material with Lv > 0 contributes its own ID and level. Otherwise it passes on each entry of its SubLevel. Both paths use Dictionary.Add, which throws when the key is already present. So two inputs of the same ID, or a nested sub-level that repeats an ID already added, abort the whole calculation. The existing comment even says so.

The smallest fix is the indexer assignment, which makes the later ingredient's level replace the earlier one. Taking the max or the sum might be better for game balance, but I don't know the intended rule. Last-write-wins removes the crash without inventing one, and I'll update the comment to say this. The price accumulation is unaffected. A test should combine two materials that share a sub-item ID, through both the Lv > 0 path and the SubLevel path. It should assert that no exception occurs and that the stored level is the later material's.